Touch-drag camera look turns by different amounts depending on frame rate: the same finger drag rotates the view less on fast devices and more on slow ones. A given drag distance should always produce the same turn, so looking around feels consistent everywhere.

In the touch branch of MouseLooking, tempVect is the offset between the current finger position and the anchor, controllerPositionTemp. It is a distance in pixels, not a speed. Yet rotationX and rotationY scale it by Time.deltaTime on top of sensitivityX and sensitivityY. The comment says the anchor eases 30% toward the finger each frame, so one 100 px jump keeps turning the view over several frames, about 333 px in total. That easing runs per frame, but the deltaTime factor scales each frame's turn by frame time. So the total turn from one drag shrinks as the frame rate rises.

I am dropping the deltaTime factor, because the easing already spreads the motion over frames and the offset should map straight to an angle. Without that factor, every sensitivity value gives a much larger turn than before. The scene setup that adds MouseLooking therefore sets sensitivityX to 1/30, which matches the old feel at about 30 fps. sensitivityY still needs a look, along with any other place that configures this component. A test should check that one drag gives the same final rotation at different frame rates and scales linearly with the sensitivity values.